RangeTowerObject hardcodes its own copy of the 7x7 diamond range mask, and BuffObject defines the same shape separately. The two can drift apart when one is edited. The range tower should always use exactly the same range shape as the buff object, from one definition.

RangeTowerObject.GetRangeArray currently builds a literal 7x7 jagged array. The array is a diamond with the centre cell zeroed out. BuffObject has a private GetRangeArray, and its doc comment describes the same thing: a diamond of radius 3, 7x7, excluding the centre. So the shape lives in two places. A change to either one would quietly make towers and buffs disagree. The simplest fix is for the tower to delegate to BuffObject's version. It can't reach it while it's a private instance method, so I'll make it internal static. It doesn't appear to depend on instance state, but I still need to confirm that before making it static. I'm choosing internal rather than public so the helper stays inside the assembly.

One edge case needs checking. BuffObject's version starts from a null array and builds it up. I need to make sure it returns a fresh array on every call, and not a cached one that callers could mutate, because the tower's old code handed out a new array each time. Any other callers of the instance method should keep compiling after the change. A test should confirm that the tower's array matches the previous diamond cell for cell, including the zero centre and the corner zeros.